Several gameplay test classes each carry their own private copies of the same helpers. These cover finding the player and level controller, loading level 1 past the first launch and the first intro, setting the player on a cell, and pressing a key for one frame before stepping. The copies have already drifted apart: the frames stepped after a key press differ, and one placement variant also sets the player's next position. I want one shared set of these helpers that all the tests use. The suites should keep behaving the same, and a fix to a helper should apply everywhere.

Right now the story tests define `Pc` and `Lvl` as lookups by object name, and `Load` as a call to `TestScenes.Load(1, ...)` with `FirstPlay` 0 and `storyTellingPanel0` 1 appended. `Place` writes the player's transform position, `playerCurrentMapPosition`, `playerNextMapPosition` and `nextPosition`. `Key` presses a key for one frame, releases it and steps 20 frames. The play tests have the same `Pc`, `Lvl` and `Load`, a `Place` that skips `nextPosition`, and a `Hop` that takes a frame count defaulting to 20. The hazard tests repeat `Pc`, `Lvl` and the three-field `Place`. The third-scene tests have a `Key` that steps only one frame after release.

All of this is the same knowledge copied around, and the copies have already diverged. Keeping them apart means a change to how the game is entered or how a cell is set has to be repeated in every file. The shared scene loader, `TestScenes`, is the natural home, since every test already goes through it to load and step.

I'll put public `Pc`, `Lvl`, `LoadPlaying`, `Place` and `Key` on `TestScenes`. `LoadPlaying` keeps exactly the old prefs concatenation, which is why `System.Linq` is needed there. `Place` sets the three fields the hazard and play tests set, in the way the scripts do it. `Key` takes a frame count with a default of 20, matching `Hop`. The test classes pull these in with `using static TestScenes`, so call sites stay short: `Pc`, `Lvl`, `Key(KeyCode.UpArrow)`. I'll name the load helper `LoadPlaying` rather than `Load`, because `TestScenes.Load` already exists with a scene index. An overload taking only prefs would be ambiguous to read next to it and would hide what the helper does.

The story tests really do need `nextPosition` set as well. The other suites never set it, and I don't want to change their behaviour. So I'll keep a small local `Place` in the story tests that calls `TestScenes.Place` and then sets `Pc.nextPosition`. Because that local method sits in the class, it takes precedence over the statically imported one, so the calls inside the story tests pick up the extended version. Inside it I have to call `TestScenes.Place` by its full name, or it would call itself.

The third-scene tests step only one frame after release. To keep that timing exactly, those calls become `TestScenes.Key(k, 1)`. They use the qualified form because that file does not import `TestScenes` statically. The play tests' `Hop(k, 6)` and `Hop(k, 1)` become `Key` with the same counts, and the default of 20 matches the old `Hop`. Every story and play test that loaded through `Load()` now calls `LoadPlaying` with the same prefs.

No new behaviour needs a test of its own. The existing suites are the check, and they should pass unchanged after the move. The cases most likely to show a mistake are the following. J18 and J19 rely on `nextPosition` being set by the story tests' `Place`. J8 and J10 rely on the custom frame counts after a key press. J25 and the restart at the end of the third-scene tests rely on only one frame stepping after a key.